The world the GUI tests build does not fully configure two UI components. The special-notification handler has no term for the hunt-points text. The checkpoint options menu has no term for its grow button. Each test that touches these widgets has to register the English strings and set the fields itself, which duplicates setup and makes the tests easy to get wrong. The built world should come with these localization terms registered and wired in, the way the game scene would have them, so tests can use the components as they are.

Right now the world builder creates the "Special Notifications" object and attaches GUI_SpecialNotificationHandler. It sets only notificationAnimators and huntPointsText, which is the TextMeshProUGUI under the third notification's "Hunt Points Text" child. huntPointsTerm stays unset. GUI_CheckpointOptionsMenu is built with its carriers, panel buttons and leave button, but term_grow is not set. So the hub test and the hunt-points notification test each call Terms(...) to register "UI/Grow" and "UI/HuntPoints", then poke the fields with Set. That is scene wiring leaking into individual tests.

I'll have the builder do it. Before each Part call it will register the English term through I2.Loc.LocalizationManager.AddTerm: "UI/HuntPoints" as "hunt points" and "UI/Grow" as "Grow". It will also pass the term keys as extra field tuples to the same Part call, so the component is configured before it becomes active. I could leave the Terms helper in the tests, but then any other test that opens the checkpoint menu or triggers a hunt-points notification would read an empty term. Doing it once in the builder fixes that for every test. The term has to exist before activation, in case the component resolves text in Awake or OnEnable. That is probably harmless either way, but the registration goes first to be safe. AddTerm is called each time the world is built, so I should check that it tolerates a term that is already registered.

In the tests, I drop the Terms calls for these two keys and the Set calls for huntPointsTerm and term_grow. I keep Terms for "AreaTitle/Hub" and the talent fields. The tests should still confirm that the hunt-points notification shows the localized "hunt points" text and that the grow panel shows "Grow", now relying only on the builder.